The vowel-group arrays in the yan sandhi helper (YanSandhi) have opaque names, Posets1, Posets2 and Posets3, that say nothing about what they hold. Anyone reading or extending the sandhi rules has to look up each array's contents to follow the conditions. The names should make clear that each array groups a short vowel with its long form. Behaviour must stay exactly the same.

YanSandhi takes the preceding and following vowels and picks a linking letter. It returns ಯ when the first vowel is ಇ or ಈ and the second is in the ಅ/ಆ group or the ಉ/ಊ group. It returns ವ when the first is ಉ or ಊ and the second is ಅ or ಆ. It returns ಋ when the first is ಋ and the second is ಅ or ಆ. The three arrays really are pairs of a short vowel and its long form, but "Posets" hides that, so every condition has to be read against the array contents. I am renaming them to vowels_same_set1, vowels_same_set2 and vowels_same_set3. That is probably the naming a reader would look for, and it fits the other naming cleanup in the prosody code, such as akshra becoming akshara.

The rename is purely local: only the declarations and the Contains checks inside this method change. The mixed && and || precedence in the first condition stays as it is, and the outputs and the '\0' default stay the same. I am not restructuring the logic. Tests should confirm the method still returns ಯ, ವ, ಋ or '\0' for each pair of vowel groups, exactly as it does now.